The hero tests reach the hero house and the bag through workarounds, not through the real doors. The hero house is opened through the daily "Level up gear once" task's Go button. To make that possible the tests push fake feature and daily-task frames into the lobby. The bag is opened by creating its pop panel directly. Now that the Lobby's city has its buildings and their Enter menus, the tests should open both screens the way a player does: click the building, then Enter. The tests should no longer need the extra frames. This way the tests cover the real entry path.

Right now `OpenHeroHouse` clicks `LobbyManager/MissionBtn`, waits 0.2 seconds, and clicks the Go button of the first mission row in `MissionPanel`. That only works because the lobby setup joins in two frames. One is `Features`, which marks arena, plunder, star up and the others as entered. The other is `Daily`, which opens task 4. `OpenBag` skips the UI altogether. It calls `PopViewManager.CreatePopPanel("Lobby/KitbagPop")`, and the doc comments say so: no click reaches the bag's Enter yet. Both comments were written as stopgaps, and one of them even says "at merge: the hero house building's Enter". The Lobby's city now has its buildings, so those stopgaps can go.

I'll add a small `EnterBuilding(int floor)` helper. It clicks `GameSceneManager/Building` followed by the floor number. Then it finds the `BtnTips` under `GameSceneManager/switchMenu` whose `tipsType` is `BuildingTipsType.Enter`, clicks it, and runs the engine for a second. The hero house is floor 506 and the bag is floor 508. I'm picking the Enter button by its `tipsType`, not by a child path. The menu probably holds several tips buttons, and their order or names may change, but the tips type is what tells a player which one is Enter. `First` will throw if there's no Enter tip. That's what I want, because a missing door should fail the test loudly. I'll wait one second after Enter rather than a single frame. That matches what the mission route needed and leaves time for the panel to open.

With the real door in use, `Features` and `Daily` have no reason to stay. I'll remove them from `HeroTests` and from the `EnterLobby` join. The equipment tests use the same workaround, so they should get the same helper and lose their pushed `Features`/`Daily` frames. That includes the rune path, which pushes only `Features`. `ItemTests` opens the bag the same way, so it should change too. The medal screen can now go through `LobbyManager/menuScrollView/MagicPanelBtn` and stop creating its panel directly. Any file that calls `First` on the component array needs `System.Linq` imported. I still need to check that `HeroTests` already has it, or add it.

There's one thing to watch. The building click might depend on a feature flag or on the user's level having unlocked the building. If it does, dropping `Features` could leave the menu without an Enter entry. I need to check that the buildings for floors 506 and 508 are open with only the base lobby frames. The existing tests then become the check. `SelectHeroManager.instance` should be set after `OpenHeroHouse`, and `UIRoot/KitbagPop` should have its `BagManager` after `OpenBag`. Both should hold with nothing but the click path.